On the procedure request status page, searching the pending report list by a patient name that contains an apostrophe, such as "d'souza", does not find the matching patient. It should return John D'Souza just as an unfiltered search does, since such names are common.

Before the date checks, the page rewrites txtPatientName.Value, replacing each single quote with two. That escaping probably dates from when the name was concatenated into SQL. If the search query now passes the name as a parameter, which I still need to confirm, the doubled quote reaches the database literally. "d'souza" then becomes "d''souza" and matches nothing. Because the escaped text is written back into the control, the doubled form is probably also what shows in the textbox after the search. I am removing the replacement rather than undoing it later, so the raw value flows through unchanged. I need to check every place that reads txtPatientName.Value to make sure none still builds SQL by string concatenation.

In the test, I am turning Search_FromRpt_FillsThePendingList into a theory. It runs once with an empty name and once with "d'souza". Both runs must produce the same pending rows, with John D'Souza as row 1 and the White Cell Count sub-row. The filter must be case-insensitive for a lowercase search to still match. The test's Search helper needs an overload that takes a form field name and value, here txtPatientName.